The code that maps database rows to events compares the Event and Kind columns against bare numbers 1, 2 and 3. It is hard to tell which document kind or event each number means. The checks should read in terms of the named kinds and events, with behaviour unchanged.

Right now, when a row has an Event value, the code sets EventCode to Receipt if it is 1 and to Issue if it is 2. When Event is null it falls back to Kind and maps 1 and 2 the same way. Those numbers stand for two different things. Event holds ClassRec.enumEvent values, and Kind holds ClassDoc.enumKind values, where Input, Output and Restock are used. Reading literals, nobody can see that the Kind branch translates a document kind into an event. I plan to compare against (int)ClassRec.enumEvent.Receipt and Issue in the Event branch, and against (int)ClassDoc.enumKind.Input and Output in the Kind branch.

This only keeps behaviour if those enum members really are 1 and 2. That needs a look at both enum declarations before I rely on them. Kind 3 (Restock) still maps to no event here, as before. The document query builder also switches on Filter.Event with 1, 2 and 3 for the same kinds, so I am changing its cases to the enumKind names too. A test should confirm that rows with Event or Kind set to 1 and 2 still give Receipt and Issue, and that Kind 3 or other values leave EventCode unset.